The code that clears slots "10", "11" and "12" in NorlaLix_Game1 reaches each slot's children through a redundant double `transform` access. It works, but it is noisy and misleading, as if a second lookup were happening. It should read as a plain child access, with exactly the same behaviour. This matches the small redundancy tidy-ups being made in the other game scripts.

When `p10[0]`, `p11[0]` or `p12[0]` is 0, the code finds the GameObject named after that slot, reads `childCount`, and destroys each child by index. Every access goes through `.transform.transform`. A Transform's own `transform` property returns itself, so the second hop does nothing. Dropping it leaves the same Transform, the same `childCount` and the same `GetChild(i)` results. I could also cache the result of `GameObject.Find` in a local, since each block looks the slot up several times. I'm keeping this to the redundant hop only, so it stays a purely mechanical edit like the neighbouring cleanups.

Indexing by `i` while destroying only works because `Destroy` is deferred to the end of the frame, so the child list doesn't shift during the loop. I'm not touching that ordering. The scoring and line checks that follow are unaffected. To check it, a test should confirm two things. With the first entry of a slot's array at 0, all children of that slot are gone after the frame. Slots whose first entry is non-zero keep their children.